In prop mode, dragging a finger moves every prop in the scene, selected or not, so users can't position one prop on its own. Two-finger drags also move props too far. Only selected props should follow a drag, and by the finger's actual movement.

Right now the single-touch drag branch checks only that touch 0's phase is Moved, so every prop in prop mode translates or rotates with the finger, whatever its selected flag. The two-finger branch has the same gap. It also sits inside the per-touch loop, so it reads GetTouch(0) and applies the same delta once for every active touch. With two fingers down, that probably means the depth or z-spin step happens twice per frame. JointScript and PathballScript are getting the same first-pass-only treatment.

I'll gate both drag branches on selected. I'll also limit the two-finger block to the first pass with num4 == 0, which I take to be the loop index. Breaking out of the loop or restructuring it would be wider than needed, and this follows what the other scripts do. The selected flag is still set on tap earlier in the same pass, so tap-then-drag keeps working. Tests should check two things. With two props and one selected, a drag moves only the selected one. A two-finger drag should move or spin it by a single delta per frame.